Each trial leaks graphics resources. Every screen the form draws (the instruction screen, the stimulus shown after pressing OK, and the response plot at the end) leaves its drawing surface, brushes, pens and font undisposed. Each time the picture box gets a new bitmap, the old bitmap is dropped without being released. The unmanaged response buffer is also never freed when the form closes. Over repeated runs this wastes GDI handles and memory, and it may eventually cause drawing failures. Every drawing step and the form's shutdown should release what they allocated, and the visible output should stay exactly as it is.

The form draws three screens. Each one creates a Graphics from the picture box's image, allocates SolidBrush objects (plus Pen objects for the plot and a Font for the instruction text), draws, and returns without disposing any of them. The OK-click handler and the timer tick's final branch also assign a fresh Bitmap to pictureBox1.Image and simply drop the previous one. These GDI+ objects wrap native handles, so they are only reclaimed when the finalizer happens to run. A session with many trials can pile them up. Separately, the response buffer `data` is an unsafe pointer, probably allocated with AllocHGlobal, so nothing frees it automatically.

I'll dispose each object at the end of the method that made it: the Graphics, every brush, stimFont, and pen0, pen1 and pen_undef in the plotting branch. I'm using explicit Dispose calls instead of wrapping everything in `using` blocks because the methods already declare these variables up front, initialised to null, and I want to keep that style and the drawing order unchanged. For the bitmap swap, the order matters. I'll keep a reference to the old image, assign the new Bitmap to the picture box, and only then dispose the old one, so the control never holds a disposed image while it might repaint. In the form's Dispose I'll call FreeHGlobal on `data` and set it to null, so a second Dispose doesn't free the same pointer twice.

Edge cases to check: the old-image dispose assumes pictureBox1.Image is non-null when OK is clicked. That is probably guaranteed by the instruction screen drawing into it first, but I need to confirm it. The pen disposals assume all three pens are created on that branch. A test should run several trials in a row and check that the process's GDI object count stays flat. It should also check that the stimulus and the plot still render correctly, and that closing the form frees the buffer without an error.